When the language form's ShowForm runs, the user ends up with two MainForm windows: one opened from the language pick and another opened right after it. Launching should open exactly one main window. If no locale is set and the pick fails, it should open none.

ShowForm currently calls selectLanguage and then showMainForm unconditionally. Its own doc comment says each of these creates and shows its own MainForm, so every call with a successful pick leaves a duplicate window. The clean fix is to branch on whether a locale is already loaded, using LocaleManager.getInstance().hasLocaleSet(). With no locale, only selectLanguage runs, since it already shows MainForm after a successful pick and shows none when the pick fails. With a locale, only showMainForm runs. I'd rather branch than strip the MainForm creation out of selectLanguage, because other callers may probably rely on that behavior. The doc comment needs rewriting to match the new behavior.

In the existing UI test I'll switch the current directory to the test Dir so the locale files resolve. I'll show a LanguageForm and pump messages, then count the open MainForms, call ShowForm, and pump again. The test restores the directory and then asserts exactly one more MainForm.